When an empire buys a mercenary unit whose design it already owns from an earlier purchase, the design can get registered again instead of reused. Buying the same mercenary design twice should leave the empire with one registered copy of that design.

When a tradable unit is allocated to an empire, TradableUnit looks in the buyer's UnitDesignDatabase for a design with the same Barcode tagged ReadOnlyMercenary. If it finds none, it goes on to register one. The comment there says the reuse exists so that a repeat purchase does not register the design twice. But the search goes through GetAvailableUnitDesignsAsEnumerable. That set is probably narrower than everything the empire holds: a bought mercenary design may be registered without counting as available, for instance because the empire cannot produce it. A registered design that is not available is then never found, and the design gets registered a second time.

The fix is to search the registered designs, since the question is whether the empire already has the design. It does not matter whether the design is offered for production. The matching rule stays as it is: same Barcode plus the mercenary tag. I still need to check that the registered set includes designs marked obsolete or hidden, and that reusing one of those is acceptable. A test should buy two units of the same mercenary design through the market and check that both units point to the same single registered design.